Class numbers such as 22664, 22669 and 22672 are hard-coded as bare literals across the Zkouska code. They are hard to read, easy to mistype, and easy to miss if a class number changes. Each class reference should name the class it means instead.

In this file the folder lookup for measurement values checks `classNumber == 22664` in one place and `v.ClassNumber == 22664` in another. When the check matches, it reads the target master's `vlastnost_zkousky` relation and gets the folder from `VlastnostZkouskyInst.GetPoradacHodnotMereni`. The literal says nothing to a reader, and the same number appears again in a folder filter on `lcs.poradace.cislo_tridy` elsewhere. I want both checks to use a class-number constant on `HodnotaMereniInst`, named `CisloTridy`, so the intent is plain and the number lives in one place.

I'll keep the constant on each instance class itself, not in a shared central list, so a class number sits beside the class it identifies. The same idea covers `VysledekZkouskyInst` (22672) and `ImportDefinitionInst` (22669) in their `GetInstance` calls. The values must stay exactly the same, so behaviour does not change. A test should confirm that `HodnotaMereniInst` records still get their folder from the `vlastnost_zkousky` relation, and that other classes are unaffected.